When an update replaces a file that already exists in the updates directory with a shorter version, the old file's trailing bytes remain after the new content. The result is a corrupted mix of the two versions. Each downloaded file should end up exactly matching what the server published.

The download loop in the update manager opens each target file with File.Open in FileMode.OpenOrCreate and FileAccess.Write, then copies the downloaded stream into it through Common.CopyStream. OpenOrCreate keeps the existing file's contents and length and writes from position zero. If the new download is shorter than what is on disk, the tail of the old file is never cut off. Longer or same-length updates hide this, so the fault only appears when a file shrinks between updates.

Switching to FileMode.Create truncates an existing file, or creates a missing one, before the copy. That fixes the problem in the open mode itself. Calling SetLength after the copy would also work, but it is more code for the same outcome. The IsInsideDirectory check and the DownloadFile call stay unchanged. One edge case: when loadedFile comes back null, the file is now left empty instead of keeping its old contents. Whether that matters probably needs a look.

The test publishes a second, shorter b.txt over an already-downloaded one. It then asserts that CheckUpdates succeeds and that the file reads exactly "2 b.txt".